The library is dropping helpers it no longer needs, including the random salt string generator and the local-time date reader. The test covering them has to go too, so the test project keeps building and only covers what the library still ships.

The test class has one test, RandomSaltHasTheAskedLengthAndDatesAreReadAsLocalTime, that exercises two Utilities members. It checks that GetCryptoRandomBytesAsString(10, 10) returns a string of length 10. It also checks that ReadDateTimeLocal("2026-12-15T12:00:00Z") returns a DateTime with Kind Local, and that this value converts back to noon UTC on that date. The helpers are being retired, so this test would reference members that are going away. I could rewrite it against some replacement, but nothing is meant to replace these helpers. Deleting the whole test is the honest step.

The neighbouring test, which signs a hash and checks VerifyHash against PasswordHashing.CreateHashedPassword, stays as it is. I also need to confirm that nothing else in the tests or the library still calls these Utilities members. The same cleanup drops the indexer and Count from the sorted dictionary-like collection, so any test that reads items by key or checks Count probably needs a look too. The enumeration ordering stays and remains worth testing.